A VDatablockLink that has been deserialized has no per-thread holder for its resolved datablock, so code that uses it must recreate the holder first. A copy made with the copy constructor also shares the source's holder, which links the copy's resolved target to the original. Both problems should go away: deserialized links should be ready to use at once, and every copy should keep its own resolved target.

The field mpDatablock is a ThreadLocal<VDatablock> marked [NonSerialized]. Its comment says it is null after deserialization and has to be recreated before use. Today nothing recreates it automatically, so each caller has to remember to do it. The copy constructor makes things worse. It assigns iRhs.mpDatablock directly and only creates a new holder when the source has none. Once two links share one ThreadLocal, a datablock resolved for one of them on a given thread is also what the other sees on that thread, even if the copy's link later points somewhere else. I could add null checks at every access, but the better fix is to keep the field from ever being null.

So I'll add a private [OnDeserialized] callback that assigns a fresh ThreadLocal<VDatablock>, which needs a using for System.Runtime.Serialization. The copy constructor will always create a new holder, which also removes the null-coalescing fallback. I'll update the field comment to say the holder is recreated after deserialization. The null-access guards elsewhere in the class probably become unnecessary, but I'll check them before touching anything. Tests should confirm that a serialize/deserialize round trip gives a non-null holder that resolves correctly. They should also confirm that a copy's holder is a different instance from the source's, so setting one leaves the other unchanged.